The task code that changes a dossier's access type and responsible party no longer matches the shared dossier API. The access type values have been renamed, with involved-only access now called Involved, and the dossier update call now takes an argument object. This code must build against that API again. It must also keep the current user's access while switching a dossier to involved-only access.

This block reloads the dossier if it is dirty. When the requested Access is the restricted type, currently written as F2Dossier.AccessTypes.Secret, it first makes the current user (via PartyReference.FromUserInfo(uinf)) responsible, saves and reloads. That way the user does not lose access when the type changes. It then sets Dossier.AccessType, saves and reloads again, and finally sets the requested Responsible. Elsewhere the enum members in use become All, Unit and Involved, with only Unit and Involved renamed. The restricted type this guard targets is the involved-only one, so the check should compare against Involved. Secret is probably no longer the right member. Both save calls must move to F2DossierHandler.Update(new F2DossierHandler.UpdateDossierArgs(Dossier)), and I update the comment so it says Involved.

I keep the ordering and the two-step save as they are. Only the types and the call shape change, not the behaviour. Other callers of F2DossierHandler.Update in this file may still need the same update. A test should check that switching a dossier to Involved with a different responsible leaves the requested responsible in place without an access error partway through. It should also check that switching to All or Unit skips the interim step.